The WebGL player build program has collected a fair amount of syntactic clutter. There are redundant explicit generic arguments, fully qualified names for types that are already in scope, and string interpolations that wrap plain literals in their own interpolation holes. The minification-map helper also spells out lambda parameter types and wraps a single character in an array for no reason. The code is harder to read and review than it needs to be. I want it cleaned up with no change in behaviour, so that every output path, tool choice and generated file stays exactly the same.

The build program configures Emscripten, then sets up data assembly, Brotli and Gzip compression, and symbol demangling. In several places the code is noisier than it needs to be. `HostPlatform.Pick<string>("Linux", "Mac", "Win")` gives a type argument that the compiler can already infer from the string literals. Some calls are written as `Bee.Tools.HostPlatform.Exe`, `Bee.Tools.HostPlatform.Pick<string>` and `Bee.Tools.HostPlatform.IsWindows`, while other lines in the same file use the short `HostPlatform`. That shows the short name already resolves here. The same holds for `MakePlatformBuildLogic`, which takes `Unity.IL2CPP.Api.EnvironmentData` in full, so I still need to confirm `EnvironmentData` resolves unambiguously through an existing using directive. Several interpolated strings also put plain literals into their own holes, as in `{"emscripten-config.py"}`, `{"webgl.data"}`, `{"minificationMap"}` and `{"symbols.json"}`.

No behaviour is at fault here. The problem is readability. A reader who sees an interpolated literal or a fully qualified name may suspect it hides something, such as a second `HostPlatform` type or a path segment that was meant to vary. Removing the noise makes the real intent plain.

I take each construct in turn and use the simplest form that yields the same value. Folding a literal from its hole into the surrounding text produces the same string, character for character. So `$"{m_Artifacts}/webgl.data"` and `$"{symbolsPath}.minificationMap"` match what they replace. The demangle output stays `{Parent}/{FileNameWithoutExtension}.symbols.json`, which keeps the existing comment about "build.js.symbols" correct. For `Pick`, inference gives `string` from the arguments, so the `NPath` conversion at the assignment still works as before. I keep `HostPlatform.Pick("linux_x86_64", "macos", "win_x86_64")`, which already had no type argument. An alternative would be to add a using alias or a helper for the platform directory names. That adds indirection to a file that gains nothing from it, so I am only trimming.

The minification-map extractor needs the same treatment. `line.Split(new[] { ':' })` becomes `line.Split(':')`, which binds to the `params char[]` overload and splits the same way. The comments about lines without a colon and text after a second colon still hold. The sort lambda no longer spells out `KeyValuePair<string, string>`. Its parameters are inferred from the list element type, and it still uses culture-aware `string.Compare` on the values, so ordering is unchanged.

Edge cases come down to overload resolution and name lookup. If any other `HostPlatform` or `EnvironmentData` is in scope, the short names could bind to a different type or fail to compile. I will check the using directives before I rely on them. With the type argument removed from `Pick`, both calls have only string arguments, so inference has nothing else to choose. `Split(':')` in modern .NET could also match the `char` overload with a default options argument, but the result is the same split either way.

A full test would run a WebGL build and compare its outputs with a run made before the cleanup. The things to pin down are the emscripten config path under the artifacts folder, the assembled `webgl.data` path, the Brotli and 7-Zip executable paths on each host, the `copy` or `cp` choice, and the `.minificationMap` and `.symbols.json` file names. A small unit test on the extractor should confirm the parsed map and the sorted order are unchanged.